Activity tasks can't track several kinds of player progress today: time spent clearing world-map levels, number of battles fought, daily free and bought world-treasure uses, daily coast-guard fishing, daily camp-war activity, and daily legion defences. Activity designers need these counted so activities can reward them.

The task-type table in the ETHotfix namespace groups integer ids into ranges by feature. 1601–1603 cover race tower and daily legion red packets, and weekly tasks use the 1001 range. No activity-progress types exist yet, so activity configs can't refer to these counters. I'm opening a fresh 1701 block under an "活动任务进度" comment. Ids run 1701 to 1707 for world level time, battle count, world treasure free and bought times, coast guard fishing, camp war activity and legion defence. Each gets a short comment, and the per-day ones are marked "每日" so whoever resets them knows which to clear daily.

I still need to check that none of 1701–1707 collides with any other constant in this class. The config tables that reference task types have to use the same numbers. Each feature also needs a hook that reports progress under its new id, which probably lives in the systems for battles, world treasure, fishing, camp war and legion. A test should confirm each action raises the matching counter, and that the daily ones reset at day rollover.